The static member on MainWindow that every audit-trail call reads its module name from has an unreadable name, YPMBulAOhq. Nothing about it says what it holds, yet screens across system settings, reports and elsewhere cast its Tag to an object array and take the second item as the audit module. This makes the audit code hard to read, review and change safely. The member should have a descriptive name that says what it holds, with every use updated, and the audit entries written must stay exactly as they are today.

Right now each place that records a settings change calls clsFuncs.WriteAuditTrail_WithChildNoHyphen or clsFuncs.WriteAuditTrail. It passes ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString() as the module argument. In this file that happens for the Event Priority audits: the 9033 "Event Priority Deleted" and 9032 "Event Priority Added" entries, and the many 9031 "Event Priority Modified" entries for Program Sound, Play Count, Email, Push Notification and Program Color. The same expression sits in the event email recipient screen, the push recipient screen, the TNTask edit, the export scheduler path update and a device-only click log.

The trouble is only the name. YPMBulAOhq tells a reader nothing, so each of these calls has to be taken on trust. The existing comments refer to the thing in different ways. One says the second field of its Tag is the audit module. Another calls it the logged-in user's Tag array. The rename target I have in mind, selectedNode, probably reflects that it is the currently selected navigation node whose Tag carries the module label. I should check that against the declaration and the places that assign it before I commit to the name, so the name doesn't become a new source of confusion.

I could also pull the repeated cast-and-index into a small helper that returns the module name. It would shorten every call. But it would touch behaviour at every call site, and it raises questions about null handling that I don't want to settle in the same step. Keeping the old name and adding a second, well-named alias would leave two ways to reach the same object, which is worse than either. A plain rename keeps this change mechanical, and each line still compiles to the same member access. The helper can come later once the name makes the intent clear.

Behaviour has to stay identical, edge cases included. The cast to object[] and the read of index 1 are unchanged. So a Tag that is not an object array, or has fewer than two items, still throws exactly where it did before. In the TNTask path that exception still lands in the surrounding catch, as its comment describes. I won't add guards here; that would change when audit rows get written.

What else has to change: the declaration on MainWindow and whatever code assigns it when the selection changes. Every reference across the systemsetting screens, the reports parameters screen, and the device ping window needs updating too. Comments that mention the old identifier, like the one above the recipient email removal, should use the new name so they stay accurate. Since this is a public static member, anything else in the solution that reaches it must be updated as well. I'll search the whole solution rather than rely on the compiler alone, because strings or XAML bindings could mention it.

For verification, the build must succeed and a solution-wide search must find no remaining YPMBulAOhq. A test should pin down that an Event Priority change, for example a Play Count edit, still writes a 9031 audit row. That row's module value must equal the second element of the selected node's Tag, and its old and new values must be the same as before. One check on the recipient add path and one on a 9032 "Event Priority Added" entry would cover the other call shapes.